Initializing the pulse measurement's IF parameters fails when the platform database has no "AuxWBDIFAvailable" entry, because the value is read as a bool unconditionally. Platforms that omit this entry should initialize normally and treat the auxiliary wideband digitizer as not installed.

InitializeIFParameters reads platformDatabase["AuxWBDIFAvailable"] and casts it straight to bool. The summary comment even says the database must contain that entry as a bool. If a platform's capability data leaves the entry out, the lookup or the cast probably throws. Initialization then aborts before _isAuxWidebandDifAvailable is built and before SetupScpi can register its commands. Leaving the entry out most naturally means the hardware is absent, so the fix is to treat a missing key as false. Contains short-circuits the cast, and an entry that is present keeps its current behaviour. I'll rewrite the summary comment so it no longer claims the entry is required.

The change is narrow. An entry that is present but not a bool still throws on the cast. That is acceptable because it is malformed data, and hiding it would mask a real configuration error. Tests should cover three cases: a database without the key gives IsAuxWBDIFAvailable false with no exception, and a database with the key set to true or false passes that value through unchanged.